The purchase-import routine that pulls documents from Mondo Abaco Parcellazione (ImportDaParcellazioneAcquisti) still carries awkward leftover idioms that make it harder to read and maintain. Clean them up without changing behaviour: the same messages, the same loop bounds and the same import results. Users should see no difference, and the code should read as ordinary C#.

In ImportDaParcellazioneAcquisti, `Trovati` starts as `default`, which for a bool is just false, so I write `false` to make the intent plain. The two MsgBox calls spell out `Microsoft.VisualBasic.MsgBoxStyle.Information` in full, while `Interaction` is already used unqualified. That means the VisualBasic namespace is probably already imported, and the short `MsgBoxStyle.Information` should resolve. I still need to check that no other `MsgBoxStyle` type makes the name ambiguous. The message text and the "Controllo:" caption stay exactly the same.

Inside the do/while loop, `i = (int)Conversion.Int(i + 1)` takes the floor of an integer and casts it back, which adds nothing, so `i++` gives the same result. The bound stays at `i <= 4`, so the loop still runs the same number of times. If nothing else in the file uses `Conversion`, that dependency goes away too. A regression check should run the import on a small dataset and confirm it creates the same documents, keeps the same header and row validation outcomes, and shows the "no document found" message when nothing matches.